The dashboard misbehaves in several places. On a first run, the module widgets can come up empty when the first location is already the current one. The notification badge in the header page never updates. The scheduled-items check crashes when the server returns an empty list. Tapping an event reminder does not find its event. The first-run dashboard should list every module, the header page should show the unread count, an empty schedule should be harmless, and event reminders should open their event.

On first run, when "LocSelected" is unset, the activity calls Norralor.Globals.Locations.SetCurrentLocation(0) and ignores its result. That call probably reloads content only when the location actually changes. If location 0 is already current, the module items are never loaded, so the dashboard has nothing to build widgets from. I want to check the boolean it returns and, when it reports no switch, call AppManager.Content.ReloadModuleItems() myself. Reloading every time would also work, but on a real switch it would probably reload twice, so I reload only in the false branch.

Both places that talk to the header page look it up with Resource.Id.webView2. That is the notification count sent through setNotificationNumber and the later block guarded by m_bMainScreenHTMLLoaded. The header view is top_webView, so these lookups return null and are skipped without any error, which is why the badge never changes. I need to point both lookups at top_webView and confirm that no other place still refers to the old id.

In the scheduled-items callback, scheduled.items.Max(o => o.ID) throws on an empty list. An empty schedule is a normal reply, so I fall back to the stored "SchedID" through DefaultIfEmpty. That keeps the saved ID as it was instead of resetting it to zero. "SchedDate" is still written afterwards. For reminders, the intent is read with GetIntExtra("EventID"). The intent probably carries a long under the key "eventid", so the lookup always falls back to -1. I switch to GetLongExtra with that key, keep -1 as the sentinel, and check the comparison against the "events" setting still matches.

Tests should pin down that a first run lists a widget for every module, and that the header script sees setNotificationNumber with the right count. They should also cover an empty schedule leaving "SchedID" unchanged, and a reminder intent that carries a long event id.